The column descriptor attribute classes such as Int32Attribute still build on the old DescriptorAttribute and PacketReader API. The rest of the security code now reads through the renamed element and wire-reader API. They need to move over so the describe reply keeps compiling and parsing as before.

Int32Attribute today derives from DescriptorAttribute. It clones itself through GetId and GetValue/SetValue and reads its four-byte value in ReadFrom from a PacketReader. The describe-reply parser now clones its templates as SspElement and calls Deserialize on a WireReader. The new ColumnDescriptorCollection also looks values up through GetElementId and GetPayload. So this class has to use the same base type and method names, or it stops fitting into those collections.

I am keeping the behaviour identical. The type is kSSP_TYPE_INT32, the length is 4, and the value is still read with ReadInt. Clone still copies only the id and the payload. CharArrayAttribute and AsciiStringAttribute get the same rename, and any other descriptor attribute subclasses probably need it too, which still needs a look. A test should clone a template, deserialize an int from a wire buffer, and check that the collection's GetValue returns it for that id. It should also confirm the template itself stays unfilled.